When a Lua skill or component is serialized and restored, a list field whose entries include nulls, such as unassigned object slots, does not come back correctly. The list should survive with its length, order and null entries intact, like any other list.

Round-tripping LuaSkillComponent drops keys whose value is null and turns lists into object arrays. A list that has null elements is probably mishandled by the same path. The code may treat a null entry like a null top-level value and skip it, or it may work out the element type from the first element and fail when that element is null. I still need to check which one it is. Slots are positional, so removing nulls from the list is not acceptable. A list such as { null, material } has to come back with the same length and order. Only a top-level null value should still cause its key to be dropped.

The fix should go where lists are written and read back. A null element has to stay as a placeholder, and any element typing must not rely on the first element being non-null. The test adds a "slots" key holding a list with a single null GameObject. It checks that keys stay in the order damage, targets, slots, that GetObj("slots") returns an array containing one null, and that GetObjByIndex just past the end (now 3) still returns null. The LuaComponent serialization test should check the same thing for a Material list that begins with null.